No scenes are registered with the host yet, and playing a scene runs only that scene's own script. The loader finishes by loading another level, whose script never runs. I want all scenes available, with the loader as level 0, and chained loads played through.

Right now Register is empty, so the host knows no scene names. Play loads the named scene and calls _plays[name] once. That is wrong for the loader: its script ends by loading whatever loader.next names, and that scene's script is then skipped. I register loader first so it becomes level 0, then base, defense, access, gui, vk and web, each with its Build and Play.

Instead of trusting the requested name, Play follows Application.loadedLevelName. It keeps running the script of whatever level is loaded while that level differs from the one just played and Has says it is registered. The loop stops when a script leaves the same level loaded, including a scene that reloads itself. It also stops when the level loaded is not registered, rather than failing on a missing key. A test should play loader with loader.next set, check that the next scene's script runs exactly once, and check that a scene that loads nothing stops after one pass.